The swinging-blade gate geometry routine in the dungeon code builds its four baffle rectangles in a local array named `baf`. The abbreviation is cryptic and slows anyone reading or reviewing the geometry. Alongside similar naming cleanups in the generator and arrow-trap code, the local should get a clear, descriptive name. Behaviour and output must stay exactly the same.

Right now the method sets up a four-slot jagged int array called `baf`. For each of the two sides it fills two [x0, z0, x1, z1] rectangles in room decimetres: one from the room edge up to the gate and one from the gate to the far edge. The strip bounds come from `perp`, `PieceOuterDm` and `SlitHalfDm`, and which axis they sit on depends on `eastFacing`. Then it returns the array. The logic is fine. The only problem is that `baf` reads like a typo, when the comment and the intent make clear these are baffles. I'm renaming it to `baffles` at its declaration, at both indexed assignments and at the return.

That's all I'm changing. I'm not restructuring the loop or pulling the rect construction into a helper, because this is meant to be a pure rename batch, like `lp0` becoming `localPlayer` in the arrow trap and `threeCheck` becoming `scanStrip` in the generator. The variable is local, so nothing outside the method changes. Any existing check on the returned rectangles should pass untouched. If I add one, it only needs to pin down the four rect values for an east-facing and a north/south-facing pivot.